Hashing a file with Hash.Md5 gives the wrong MD5 when the file is not valid UTF-8 text, because its content is decoded as text first. Both the FileInfo overload and the path-string overload should hash the file's raw bytes, so results match a standard MD5 of the file.

Right now Md5(FileInfo) reads the file with File.ReadAllText using UTF-8 and passes the resulting string to Md5(string). The path branch of Md5(string) does the same thing and then calls ComputeMd5Hash. Decoding is lossy. Invalid byte sequences become replacement characters, and a leading byte-order mark is detected and dropped. Binary files therefore hash to something unrelated to their bytes, and different files can collide. I'll read the file with File.ReadAllBytes and hash it with MD5.HashData, formatting the result with Convert.ToHexStringLower. The path branch of Md5(string) will delegate to Md5(new FileInfo(input)) so both overloads share one code path.

A plain ASCII file like "abc" should still hash the same as the string "abc". That holds only if ComputeMd5Hash encodes strings as UTF-8 and emits lowercase hex, which I still need to check. Files with a BOM will now hash differently, and that is intended. The test should write bytes like 0xff, 0xfe, 0x80 and pin the exact expected hex from both overloads. The existing "abc" equality assertions should keep passing.